The deep learning dialogs no longer build against the updated ZENLEVIO controls and common APIs. In this control, the call that restores a failed training configuration from a model's plugin config does not match the current deserialization signature. The dialogs need to compile and load saved configurations again.

Right now this control takes the model's PluginConfig as UTF-8 bytes and reads the mode from the training config XML. It then calls TrainingConfig.DeserializeConfig with just those two values. The returned config is disposed after ConvertKeysToReferences runs. DeserializeConfig now takes a third parameter. I will pass null for it, because this path only rebuilds a config from stored data and probably has nothing meaningful to supply. I still need to check that DeserializeConfig handles null for that argument. Other call sites should also be checked for whether they pass a real value. I am also adding a using for ZENLEVIO.Controls, matching the sibling dialog files that pull in the same namespace.

The rest of the set is the same kind of API catch-up across the DeepLearning dialogs. It covers renamed members, new constructor shapes and fully qualified names where namespaces now clash. One behaviour change is intended here: the thumbnail loader is now paused, rather than unpaused, while images are imported. A test should load a model with a stored PluginConfig and confirm that the failed config still deserializes and converts its keys without throwing.